Several max-energy cards (Molten Missle and similar) give back the maximum energy in RemoveEffect even when UseCard never lowered it, or when RemoveEffect runs more than once. This can push the player's max energy above its real value. Each card should restore energy only once, and only after it actually took some away.

Right now MoltenMissle.UseCard decrements PlayerManager.instance.playerStats.maxEnergy and then parks the object in the player status effect area. RemoveEffect increments maxEnergy without any condition and then destroys the object. The increment only pairs with the decrement if RemoveEffect runs exactly once after UseCard. A second call can probably happen if the effect box is cleared from more than one path, since Destroy takes effect late. A call on an instance whose UseCard never ran would also add energy that was never taken. Either way max energy creeps upward for good. Exactly which callers reach RemoveEffect still needs a look.

I'll guard it with a per-instance bool. UseCard sets it right after lowering maxEnergy. RemoveEffect restores energy and clears the bool only when the bool is set, and it still destroys the object every time. I prefer this to putting checks in the callers because it keeps the pairing inside the card. The same pattern has to go into the sibling cards: SpectralFetters, flash powder, GraspFromBeyond (whose undo is Done), SlowTime and MesmerizeCount (both of these give back 2), Entomb, ChieftanSap and Sap. A test should check two things. After UseCard followed by two RemoveEffect calls, maxEnergy is back to its starting value. RemoveEffect without UseCard leaves maxEnergy unchanged.